The local task provider does not build: its constructor assigns a point-cloud collection field that is never declared. Its task event handlers are also only wired inside Init, which starts a WPF timer. So the provider cannot react to task changes unless Init runs, and every extra Init call adds duplicate handlers. It should build, and task reactions should not depend on Init.

The constructor stores basePath, assigns mPointClouds from the pointClouds argument, sets IsLoaded to false and creates the TaskManager. Nothing declares mPointClouds, so I need a readonly ObservableCollection<PointCloudModel> field. The sibling PointCloudsLocalSource is getting the same declaration.

Init currently does two jobs. It first subscribes OnAddTask, OnRemoveTask and a third handler to the Tasks events, and only then calls Tasks.Init, StartProcessingElapsedTimer and UpdateProcessingElapsed. I will move the subscriptions into the constructor, right after Tasks is created. Then they run once per instance, and a repeated Init no longer stacks handlers. The provider can also be built and its task handling exercised without starting the DispatcherTimer, which probably matters for the new tests that avoid WPF. The subscriptions still come before Tasks.Init, so tasks read at startup are still reported. The odd `this != null` guards stay as they are.

A test should construct the provider, raise a task event through Tasks, and check it is handled exactly once. It should also check the result is the same whether or not Init has run.